In the battle scripts, the Animator for the opposing creature (the phoenix or the cat) is stored in a field named `nim`. That name is one letter off from the player's `anim` and says nothing about what it drives. The field should get a name that clearly marks it as the enemy's animator, and it should read the same in every script that holds one. Gameplay must stay exactly as it is.

In this `gongji` script, `anim` is taken from the `man` object and `nim` from `fenghuang`. `nim` is then used to set the "fly" integer: to 1 when `toFront` fires the counterattack, and back to 0 when `flyToFront` applies the damage. With `anim` and `nim` sitting side by side, it is easy to grab the wrong one. Nothing about `nim` tells a reader that it animates the enemy. I'll rename it to `enemyAnim`. I'm not choosing something like `phoenixAnim`, because the cat scripts keep the same field for `cat`. A role-based name works in all of them. `anim` stays as it is, since it already reads as the player's animator.

The field is private, so renaming it does not touch any serialized data or inspector wiring. It also doesn't change any other script's access. The same field exists in `action`, `gongjicat` and `actioncat`, and I'll rename it there too so they stay consistent. There is no new behaviour, so there is nothing new to test. A compile check is enough, plus a quick in-play check that the enemy still flies in and then returns to idle on both the phoenix and the cat.